The shop fade in BtnShop does not reach every element. Labels and sprites under inactive children of the shop keep their old alpha, so they pop in at full opacity or stay transparent when shown later. Every shop label and sprite should follow the fade, active or not.

UpdateAlphaShop walks the shop's children and sets alpha on every UILabel, UISlicedSprite and UISprite it finds. It uses the parameterless GetComponentsInChildren, and Unity's default for that call skips components on inactive GameObjects. So any panel, tab or item in the shop that is inactive while the fade runs is never touched. When it is activated later it shows whatever alpha it had before, which makes the shop look inconsistent.

The simplest fix is to pass true for includeInactive on all three lookups, so the loops cover the whole hierarchy whatever each child's state. I considered setting alpha again on each activation, but that would need hooks in every place that shows a sub-element. Setting alpha on an inactive NGUI widget should be harmless and should simply apply once it is enabled. I still need to check that.

The rest of the method, and whatever sits past these three loops, stays as it is. A test should fade the shop with some children inactive, activate them, and check that their alpha matches the value passed in.